The DataModel namespace still carries a ModelEventArgs class that nothing appears to need any longer. It sits after the Model class as dead weight. The same is true of several unused events, delegates, fields and enums in nearby row-group and helper code. I want this unused surface gone so the data model is smaller and easier to read and maintain.

ModelEventArgs is a small EventArgs subclass with a Friend constructor that stores a ModelKey as given. It has a read-only ModelKey property and a private field that is not declared ReadOnly. Because the constructor is Friend, only this library can create one. So if no code in the library constructs it or names it as a handler argument, it is dead. I'll delete the whole class and leave the namespace closing as it is. Marking the field ReadOnly would only polish something nobody uses.

This is part of a wider cleanup. In the row-group classes I'm dropping unused fields such as _guid, _name and _raiseEvents. I'm also dropping the unused events like RowGroupNameChanged and Disposed, and delegates like DisposedEventHandler. In the helpers I'm removing the Axis, BooleanOperationType and ClippingPlanesCheckType enums. Before deleting ModelEventArgs I still need a project-wide search for any reference, since external callers could read the public type or property. There is no behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.